Tyranids reused from the object pool keep the state they had when they were put back. A recycled one can come back still marked as moving, attacking or dying, or holding old orders. Every tyranid taken from the pool should start with the same state as a newly created one, so it behaves correctly.

Right now Tyranid_States only sets its fields through their serialized initializers: canAttack starts true and orders starts empty, and the other bools default to false. That only holds for a freshly instantiated object. When a tyranid goes back to the pool and is re-enabled, nothing clears moving, attacking, dying, hasOrders or orders. canAttack may also be left false if NonSynapse_Behavior turned it off for a cooldown just before the unit was deactivated. So the unit carries its past life into its new one.

I'll reset all six fields in OnEnable, matching the initializer values. OnEnable runs on every activation, including the first, so new and pooled units go through the same path. I'm not leaving it to the pool to call a reset, because any spawn path that skips that call would bring the bug back. The comment on canAttack needs updating too. I should probably check whether NonSynapse_Behavior has a cooldown coroutine that could still run after reactivation, and whether other components on the prefab keep their own state. A test should take a unit that is mid-attack and dying, disable it, re-enable it, and check that every flag matches a fresh instance.